The needs hub is not shown when the app starts. The hub world only listens for tricks, so nothing on screen holds the activity carousel or the play meter. The hub tests hide this gap. They load the carousel and the play meter widget by hand as standalone views and start them directly, so they pass even though the app never shows either one. I want the needs hub shown at start as the app's home screen, and the tests should check the carousel and play meter that are actually on screen, not copies built only for the test.

Today StartCarousel calls Boot.CreateStartObjects and then loads Views/NeedsHub/NeedsHubCarousel.json through a local CreateView helper. It calls Initialize on the carousel twice with a counting callback, runs 10 frames and asserts the callback fired once. The play meter test does the same kind of thing: it loads PlayMeterWidget.json, walks Meter/Fill to reach the Image, and runs one frame. The file's own comment says the carousel is started "as NeedsHubView.OnShow starts it", so the tests copy what the hub should do instead of checking it. Once HubWorldBase builds the NeedsHubView in Start and calls OnShow, which loads the asset bundle and then initializes the carousel, the hand-built copies become a second hub that nobody sees.

So StartCarousel keeps the boot and the 10 frames, which give the bundle load and the carousel build time to finish, and then returns HubWorldBase.Instance.NeedsHubView.CarouselScroll. The CreateView helper goes away. The double-Initialize assertion goes too. The hub calls Initialize once, and its shown callback now drives Automation.SaveDuration, so a counter in the test has nothing left to check. For the play meter I find the NeedsMeter under the hub view and take the Image below it, which needs the Cozmo.UI using (probably the namespace of NeedsMeter). I should confirm that the first Image under NeedsMeter is really the fill and not a background. If it is not, the 0f starting assertion would be checking the wrong thing.

This only works if Boot instantiates the HubWorld prefab instead of adding a bare HubWorldBase, so that the serialized NeedsHubView prefab reference is set. The tests should pin down three things. The carousel cards come from the hub shown at start. The meter starts at 0. The meter moves when the engine reports a need action.